The main-menu scene that this host builds has no moving background scenery. The cloud band, the waterfall on the first map, and the spinning title emblem never appear. The built scene should carry that decoration so it matches the game's intended look, the same way the in-game scene does.

Right now this builder creates the MapManager with Map1 and Map2 under the maps object. It then builds the menu with the title label and the start, credits and more-games buttons. Nothing attaches the scrolling clouds or the waterfall particles, and the emblem under the title has no rotation behaviour. As a result, the scripts that drive those visuals never run when this scene is hosted. The in-game scene builder needs the same scenery, so I'm putting the construction in one shared helper, B.Scenery, instead of repeating the clouds and waterfall setup in both places. Here it gets the root and m.objMap1, so the waterfall rides on the first map quad.

The emblem only needs a Rotation_Ani component found by the path "Title/Emblem" under the menu. That path should be checked: B.C with a path probably creates or looks up the child, and I want it to land under the existing Title label, not start a duplicate. A test should confirm that Clouds and Map1/Waterfall exist with their components and that the emblem has Rotation_Ani.